When a provider is scoped down to a subfolder, the paths it reports back still carry the separator that followed the folder, so "a/b/c.txt" under "a/b" comes out as "/c.txt". Reported paths should be clean, relative "c.txt"-style paths that callers can combine and compare.

Right now resolveOutput in DownFileProvider takes the path's item and cuts off the first downPath.item.Length characters. That strips the prefix "a/b" but leaves the separator after it, so the result starts with "/". That leading slash was harmless while path normalization trimmed it away. Once rooted Unix paths keep their leading "/" in NormalizePathSeparator and TryResolveDots, though, "/c.txt" would be taken as an absolute path. The fix is to trim leading separators from the substring itself, both the primary and the alternate one, so it works on Windows and Unix. I'd rather do that than change downPath to include a trailing separator, which would disturb TryCombine and every other user of downPath. The root-stripping event mapper in the extensions does the same Substring trick and needs the same trim.

Edge cases: a path equal to downPath now gives an empty string. A path shorter than downPath still makes Substring throw, as the doc comment says. Tests should pin down "a/b" plus "a/b/c.txt" giving "c.txt", the backslash form on Windows, and the event paths coming out relative.